Recipient and sender address strings with leading or trailing whitespace are not cleaned before use. A To field made only of spaces is treated as non-empty, and stray spaces are carried into the split From, Cc and Bcc addresses. The address handling should ignore surrounding whitespace so that blank fields are skipped and addresses come through clean.

In the code that builds message_en, each address string (to_filenames, from_filenames, cc_filenames, bcc_filenames) is passed to Trim() as a bare statement. Strings in .NET are immutable, so Trim returns a new string, and here that result is thrown away. The variable keeps its original whitespace. As a result, the check that to_filenames is not "" passes for input that is only spaces. Regex.Split on the From, Cc and Bcc strings also gets the untrimmed text, so the first and last pieces can keep outer whitespace.

The fix is to assign the trimmed result back to the same variable in each of the four places. Nothing after that point needs to change, because the empty check and the splits already read those variables. I could create new local names, but reassigning keeps the change small. Trim only strips the ends of the whole string. Whitespace around the separator from StringTable.Get(26492) is left in place, so whether each rAddress needs its own trim is something I still have to check in the loop bodies. A test should show that a To value of only spaces skips the To branch, and that a padded From or Cc string comes out with no outer spaces on its first and last addresses.